Change notifications in the SqlCE data-access layer use a different ChangeActionEvent value per DAL for the same kind of change: AddedEvent, ChangeAdd, AddDataSourceObjectEvent, Delete, ChangeRemove, ModifiedEvent, Modify and others. Subscribers cannot handle events uniformly across DALs. Every DAL should report an addition, update or removal with the same three values: Add, Update and Remove.

Today the energy-gathering DAL raises EnergyGatheringChanged with AddedEvent after an insert, ModifiedEvent after an update, and DeletedEvent for each removed id. The delete event is raised only when res > 0, and its objects carry just the id, an empty name and energy type 0. Other DALs describe the same actions with different values. Tariffs and subscriptions use ChangeAdd, ChangeModify and ChangeRemove. Devices and scheduled triggers use Delete and Modify. Cyclic triggers use the *DataSourceObjectEvent variants. A handler shared across DALs would have to match several values for one meaning, and one that checks only a single variant probably misses events from the others.

I'm settling on Add, Update and Remove everywhere, not keeping one family of old names. Each call site then maps directly to its action. Here I only swap the enum value. The guards, the placeholder objects on delete, and the rule of raising events outside the lock all stay as they are. The remaining names in the ChangeActionEvent definition and any switch statements in subscribers still need a check and an update. A test should insert, update and delete an energy gathering and assert the kind and object received by EnergyGatheringChanged for each.